The cobattle test in BattleKindsTests stops too early. It only checks that a host's room battle leaves its waiting state and reaches the start screen. It also proceeds once any single member is ready, not once both of the server's players have joined and readied. Nothing confirms that a cobattle can actually be fought to its end. The test should cover the whole flow: a full room of three, a battle played on auto until the boss falls, and the cobattle report view opening with the win shown.

Today ACobattleStartsOnceEveryMemberIsReady opens the cobattle UI and loads the init data. It creates a room for the single normal mission and waits until `MEMBERS.Count(x => x.isReady) > 0`, so one ready partner is enough. It then sends the battle packet and waits for CoBattleView. After that it checks that CoBattleModel's readyList matches the service's battleMembers and that all are ready, and that the controller's fsm is in ShowStartState. That proves the ready handshake and nothing more. I want the test to wait for exactly two ready members, play on `game.Auto()`, and end on CobattleBattleReportView. There it should assert three battle members and an active `successObject`, since the report's bool is false for a win.

The opening steps duplicate what CobattleTests does, so I'll lean on a shared way of opening the view and getting the mission there instead of copying it again. Running the battle to the end exposes gaps that the start-only test never reached. The room and action-sync broadcasts have to be received for every broadcast of the room, not only one. That probably means registering the handlers in CobattleSystem.SetBroadcastPacketListener and SyncActionController.SetNetwork with the broadcast id -1.

The report view probably needs its `successObject` child to exist when the prefab is assembled, so the asset module should build named parts that carry their own scripts and fill fields across children. The battle map also needs start points for all the cobattle members, not just the player and a friend, so its Begin points grow from two to four. The End points then shift along with them. TimeUpGameOver currently only builds its transition, so a timed-out cobattle would never end. It should perform the transition, so that the run reaches a report either way.

The test should pin down several things: the count of exactly two ready before starting, the view switch to CoBattleView, the report view appearing within a generous 6000-step bound, three battle members, and the success banner active. That banner is what tells a win from a time-up loss, so it is the assertion that matters most.